Selecting an empty file in the file list still sends it through the header parsing, which probably fails or leaves the form in a broken state. For files above the usual UGL size, the "read anyway?" question only appears after the file has already been opened and its header parsed, so the user has already waited before being asked. The size check should come first. An empty file should be refused right away with nothing read or changed. An oversized file should prompt the user before any reading begins. Normal files should behave as they do now.

The handler gets the selected file's length into pruef. Then it calls UGLServer.ReadVersion three times and ReadKopfdaten once, and toggles visibility of the address/total boxes, for example hiding tbSkonto. Only after that does it check the size and set jaNein. An empty file is therefore parsed, and the parsing probably throws or returns junk. A file over 1000000 bytes is opened and its header read before the MessageBox asks whether to read it at all. The only thing jaNein controls is whether the text boxes get filled. It does not control whether the file gets touched.

My fix is to move the whole size block so it runs directly after GetFileInfo, ahead of the first ReadVersion call, and to add Exit Sub to the branch for pruef below 1. An empty file then leaves the handler before any read or any change to the layout. I am keeping the existing structure, including the CStr/vbYes comparison: DialogResult.Yes and vbYes are both 6, so it still works. Wrapping the rest of the handler in If jaNein would be a larger restructuring than this needs.

Some edge cases. Declining the prompt for a large file sets jaNein to False, but the handler carries on, so the header is still read and the boxes are still toggled. Only the filling step is skipped. That is the same as today, except the question now comes first. Exact sizes of 1 and 1000000 match none of the branches, so jaNein keeps whatever value it had before. That needs a look but is outside this move. To test: an empty file must leave the form unchanged and raise no exception. An oversized file must show the prompt before any read happens. A normal small file must fill all fields as it did before.